The converter decides in several places which built-in kind a type name stands for and what the Java default value of that kind is. Each place keeps its own copy of these tables. The resolver used in method conversion and its default-value mapper are two such copies, and they can drift apart from the central table. I want them to answer from the shared table and the shared default-value lookup, so that a fix to one reaches all. Their current answers must stay the same, including the kinds Java date names resolve to and the defaults for pointer-sized integers and reference kinds.

Today TypeResolver.PrimitiveKindOf trims the name and looks it up in a private dictionary, KindsByName. That dictionary lists C# keywords, .NET names both bare and System-qualified, and Java spellings such as Integer, Character, BigDecimal, java.lang.String, java.util.Date and java.time.LocalDateTime. A null name gives None. PrimitiveMapper.DefaultValueOf has its own switch, which returns "0", "0L", "0.0", "0.0f", '\0', "false" or java.math.BigDecimal.ZERO for value kinds, "0" for IntPtr and UIntPtr, "null" for String, Object and Date, and "" otherwise. Both duplicate what _g3783._g3858 and _g2899._g2938 already do, and other converters are being moved onto those same two functions.

For the name lookup I mean to delegate to _g3783._g3858 on the trimmed name. The central table is wider than mine in one respect: it also treats the bare names "Date" and "LocalDateTime" as built-in types. My dictionary had only the qualified java.util.Date and java.time.LocalDateTime plus DateTime and System.DateTime, so I treat those two bare names as None before delegating. This keeps the current behaviour, where a class named Date in the source being converted stays a user type. I am not copying the broader filter the expression-typing pass uses, which rejects every "java." prefix and the Java wrapper spellings. This resolver accepts Integer, Long, BigDecimal and the java.lang names, and callers probably depend on that. The null check and the trim stay as they are. Other mismatches between the two tables, such as a name only one of them lists, still need a check entry by entry.

For defaults, _g2899._g2938 gains an overload that takes a kind instead of a name, and its documentation says it returns "" for strings, objects, dates and pointer-sized integers. My mapper differs in exactly those cases. So I keep explicit cases for IntPtr and UIntPtr returning "0" and for String, Object and Date returning "null", and send every other kind to the shared overload. The value kinds then produce the same text they do now, float included as "0.0f". None and any unlisted kind should still come back as "", but that depends on the shared switch's own default and is worth confirming. The overload takes a _g418 but is passed a PrimitiveKind, and _g3783._g3858 returns a _g418 where PrimitiveKindOf returns a PrimitiveKind. Whether these are the same enum, or convertible, needs a look before this compiles.

The doc comments will state the two exceptions plainly, the bare date names for the resolver and the pointer and reference defaults for the mapper, so nobody later deletes them as redundant. The MethodConversion alias that forwards to PrimitiveKindOf needs no change.

Elsewhere the same consolidation goes on. The expression-type finder drops its table. The field default writer keeps writing "0f" for float by rewriting the shared "0.0f". The expression converter's DefaultValue goes through that writer, with BigDecimal still "null". Those happen alongside this change but are not part of this file.

A test should pin these cases. "Date" and "LocalDateTime", with and without surrounding spaces, give None, while "java.util.Date", "System.DateTime" and "DateTime" give Date. "Integer", "BigDecimal" and "nint" resolve as before, and null or an unknown name gives None. For defaults it should check each value kind's exact text, "0" for IntPtr and UIntPtr, "null" for String, Object and Date, and "" for None.